On a machine with no speech recognizer installed, the game crashes at startup. It should start instead, show the NoSpeech screen that asks the player to match region and speech settings, and still be playable, with Enter moving the rap battle on. Players without a recognizer currently cannot get past launch at all.

At startup the code builds a SpeechRecognitionEngine only to read RecognizerInfo.Culture, and disposes it straight away. It sets validCulture to false only when the recognizer is en-GB and the region is not en-GB. When no recognizer is installed, that constructor throws PlatformNotSupportedException and nothing catches it, so startup fails. I will wrap the using block in a try and catch PlatformNotSupportedException specifically. In the catch I set validCulture to false, because "no recognizer" should reach the same NoSpeech screen as a culture mismatch. I am not catching every exception, since other failures should not be hidden as a settings problem.

Other places build an engine too, so they need the same guard. The NoSpeech state has to leave SpeechCulture null and draw it with a null-safe DisplayName. The rap battle has to keep a null engine and skip grammar setup, so that Enter alone moves it forward. A test should start with no recognizer, check that the state is GameStateNoSpeech, press Enter through to GameStateRapBattleA, and check that one more Enter moves CurrentRapPhrase to 1.